The resource-collection action no longer builds against the current file-manager API: the object it is handed does not expose the machine root file or its info directly. It should compile again and behave as before: a fresh root carrying the machine root's modified date, filled with deduplicated logo and TrueType resources.

The action reads `fileManager.LmRootFileInfo.DateModified` to stamp the fresh `RootFile`, and later reads `fileManager.LmRootFile` to get the machine's `Files`. Probably the declared type of `fileManager` no longer offers these members, or no longer converts to `FileManager`. The same thing shows up elsewhere. The mark-file import service now passes `(FileManager)fileManager` to its base, and the cluster capacity checks now hand `(FileManager)fileManager` to `ClusterCapacityCheckerFacade.HasCapacity`.

I could change the declared type of the variable or add forwarding properties to the wrapper. Instead I cast to `FileManager` at the two places that read the root, which matches those other call sites and keeps the change small. The cast throws if the runtime instance is not a `FileManager`, so I still need to check how `fileManager` is built here. A test should pin down two things: the new root's date equals the machine root's `DateModified`, and resource keys that differ only in case are fetched once.